When an EMF+ clip uses a union, exclude, xor or complement region, the PDF output comes out wrong. Today every part of the region is intersected with the clip, so a union of two areas that do not overlap clips away everything drawn in it. Such clips should keep the area the region really covers, so that metafiles with combined clip regions print the same as they look on screen.

Right now ApplyClipInternal walks the region tree. A rect node intersects the clip with its rectangle. A combine node recurses into its left and right children. Whatever the combine mode is, everything ends up as an IntersectClip, and the comment says plainly that union, exclude and xor are not reproduced. For a union of two rectangles side by side, intersecting one and then the other leaves an empty clip. Intersect nodes are still fine handled this way, so I keep the recursion for them. For any other mode I let GDI+ do the set algebra: CreateRegion on the combine node, then GetRegionScans with an identity Matrix. That gives disjoint rectangles, and I put them all into one XGraphicsPath and intersect with that once. Writing my own union, xor or exclude on paths would be far more work, and a single path of scan rectangles already gives the exact area.

There is one edge case. An exclude or xor can produce no scans at all, and an empty clip path would probably be treated by viewers as no clip. So I seed the path with a zero-sized XRect, which adds no area. A test should call the method on a union of two rectangles 10 wide at x 0 and x 20 and check the saved, uncompressed content stream. Both rectangles should appear in one clip path, one right after the other.